Three test classes each write a blueprint file to the library folder with the same copied block: compare against what is on disk, write if it differs, then sleep past the library's two-second rescan. The copies can drift apart. I want this done in one shared place so each test only asks for its blueprint to be saved.

Right now GearTests, SeaToolTests and ShipTests each build a blueprint and then repeat the same steps. They get the path from KwBpLibrary.PathOf and the text from KwBpFile.Write. They write the file only if it is missing or its contents differ, then sleep 2100 ms so the library's next look, two seconds on, sees the change. Those lines appear three times with only small differences: two files use `File` through `using System.IO` and SeaToolTests spells out `System.IO.File`. The test helper class Launched already holds the shared launch steps, and the next step, Launched.Ship, finds the saved blueprint by name. So I'm adding Launched.Save(KwBlueprint), which takes the path from the blueprint's own Name.

That means each caller's name argument (name, RichName) has to equal blueprint.Name. This probably holds already, but I still need to check each call site. The skip-when-unchanged branch has to stay, so a repeat run with the same text costs no sleep. Once the copied block is gone, GearTests and ShipTests no longer need `using System.IO`, and Launched does. A test should confirm that a changed blueprint is picked up when Launched.Ship is called next.